Paging through the demo's data view by date sometimes drops the last row of a page. The date-range row filter built from the first and last rows' OperationData loses the fraction of a second. The last row's actual timestamp then falls just past the upper bound and is excluded. Each page should contain every row in its index range, whatever the user's culture.

Right now both paging paths build sRowFilter with string.Format under an en-US CultureInfo. They insert the OperationData values of the start row and of the row at m_iDataViewStartIndex + m_iDataViewIndexShift - 1 into "#…#" literals. The culture only puts month and day in the right order. The default format drops sub-second precision. So when OperationData has a fractional part, the upper literal is probably earlier than the real value, and "<=" shuts that row out. The lower bound is harmless, since truncation only makes it smaller.

I'll give both placeholders an explicit MM/dd/yyyy HH:mm:ss.fffffff format. That keeps the month/day order the filter parser expects and carries full tick precision. Relying on the culture alone wouldn't do this. The same filter string in the other view gets the identical fix, with a comment noting that the fraction keeps row 49 in. A test should build rows with fractional-second timestamps and check that each page's DataView count equals m_iDataViewIndexShift, including under a non-US culture.